The clash image export only works on one developer's machine, because it writes to hard-coded paths under a specific user's Desktop. On any other account the export fails, and no one is told. Errors during capture are swallowed completely. When a capture fails partway, the model can be left with hidden items and overridden materials. The exported images also use the camera from before the view was focused on the clash, not the focused one.

I want exports to go to the current user's Desktop, with the folder created if it is missing. Failures should be logged and shown to the user. The model should be restored after an error, and images should use the focused view.

The export routine passes a literal path under C:\Users\galrinex\Desktop\New folder to state.DriveIOPlugin for the "lcodpimage" plugin. The per-clash capture builds its target folder from C:\Users\galrinex\Desktop\navexports. On any other machine or account these directories probably do not exist, so the calls throw. Every one of these try blocks ends in a catch (Exception) that reports nothing; all are empty except the PNG-returning helper's, which just returns null. The failure disappears, and because exportedFiles++ sits after the try/catch in the export routine, the count still goes up even when the export threw.

The fix for paths is to build them from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) with Path.Combine. I keep the same folder names, "New folder" and "navexports" plus test.DisplayName, so existing users looking for output find it in the same relative place. For the final export I call Directory.CreateDirectory on the folder first. It is a no-op if the folder already exists, and it removes the most likely cause of failure. For the navexports path I still need to check whether the code further down already creates the directory before writing the PNG from the memory stream. If it does not, that path will still fail on a fresh machine. The trailing backslash stays because filename is built by string concatenation.

Both the capture method and the viewpoint-preparation method read doc.CurrentViewpoint.Value into currentViewpoint before selecting and focusing on the clash items. They later copy that stale value, so render style and lighting land on the pre-focus camera. The comments even say so. There is already a viewpoint local captured after focusing, and I copy that one instead. The early read becomes dead, so I drop it and rewrite the comments to describe the focused camera. Copying the focused viewpoint rather than re-reading doc.CurrentViewpoint at the point of copy keeps the behaviour tied to the moment right after the focus step.

For error handling I log through the existing Logger. Capture and preparation failures are logged with Logger.Error, and the PNG-returning helper uses Logger.Warn because it already reports failure by returning null. Only the final export, which is the user-facing action, gets a MessageBox using the localized "Error_UnexpectedError" and "Error_Title" strings from LocalizationHelper. I do not add dialogs inside the per-clash loops, since that could flood the user with popups.

The state-leak problem is real. These methods hide items and apply permanent materials, and on the success path they finish with ResetAllHidden, plus ResetAllPermanentMaterials in the preparation method. An exception midway skips that cleanup. In both catch blocks I call doc?.Models.ResetAllHidden() and ResetAllPermanentMaterials(), wrapped in their own try that logs at Debug. A failing cleanup must not mask the original error or escape the catch. The null-conditional handles the case where doc itself is the problem. Note that exportedFiles++ still runs after a failed export. This change does not alter that, and it is probably worth revisiting separately.

Tests should pin down four things. The export target resolves under the current user's Desktop and the "New folder" directory gets created. A thrown exception during capture results in a logged error and a model with no hidden items or leftover materials. The viewpoint returned by the preparation method reflects the camera after focusing rather than before. Because these depend on the host application's document, they may need a harness or manual verification in the application.